The test helpers that seed administrator groups write AdminPower as a comma list of right numbers. The back office now reads rights as '|'-separated flags, where right n is flag n. Seeded groups therefore grant the wrong rights, and the rights tests no longer check anything real. The test seeding has to store rights the way the back office now reads them.

OnlineAdmin.CheckAdminPower no longer splits HL_AdminGroup.AdminPower on commas. It splits on '|', treats flag n as right n, and also accepts Access 1 and the account's own Power. The tests still insert strings like the joined numbers 0-200, or a comma list such as "12,14". Read as flags, that becomes a single garbage entry, so almost every right comes out missing. I want one shared helper next to Md5 in SignedIn that turns a set of right numbers into the 201 flags, so the several AdminWithout and AdminWith/Admin copies don't each rebuild the format.

I'll give it two overloads. One takes an IEnumerable<int>, which fits the "all except" callers. The other takes the comma strings the rights tests already pass, so their call sites barely change. Empty entries are dropped when parsing. Numbers outside 0-200 are simply ignored. A test should pin that the flag string has 201 entries, with "1" only at the given positions.